The list-of-loops wrapper in the Occt bindings exposes its native list pointer through a type whose name is a short, meaningless token. It appears in the public ToNativePointer return type, in Cast and Clone, and in the public enumerator constructor. Anyone reading or calling this code cannot tell what the pointer refers to, and it is hard to tell apart from similar wrappers such as the delta, transient and intersection-point lists. The native list type should have a descriptive name across the bindings. Wrapper behaviour must stay exactly the same.

Today TopOpeBRepBuild_ListOfLoop works on a native pointer typed as `fas*`. ToNativePointer maps IntPtr.Zero to null and otherwise reinterprets the pointer without a check. Both Cast overloads cast to `fas*` before building a wrapper, one passing deleteOnFinalize and one not. Clone wraps the same NativeInstance with ownership set to false. GetEnumerator hands the raw pointer to TopOpeBRepBuild_ListOfLoopEnum and sets `_owner = this`, so the list stays alive while it is enumerated. The enumerator stores the list as `_mixinVector` and its iterator as `fat*`. None of this logic is wrong. The problem is that `fas` says nothing, and it leaks into public signatures.

I want to rename the type itself and update every reference, rather than add a using-alias in this file. An alias would leave the unclear name as the real type. The other list wrappers would still use their own opaque names, and readers would have to resolve two names. The sibling wrappers (TDF_DeltaList, TColStd_ListOfTransient, IntRes2d_SequenceOfIntersectionPoint) move to a matching Native… naming scheme at the same time, so this file should follow that pattern. Clone and the enumerator constructor refer to the type as `global::fas`, so the renamed type has to stay in the global namespace. Otherwise those qualified references break. The `new` modifier on ToNativePointer still hides the base member, and only the return type changes.

The iterator field `fat*` also has an unclear name. The delta-list enumerator gets a descriptive iterator type in the same sweep, so `fat` deserves a follow-up look. This pass only renames the list type. The declaration of the native struct and every other place that names `fas` still needs to be found and updated. Any external code that spells the old name will also need updating, because the public return type and constructor parameter change.

Since this is a pure rename, a test should pin down that behaviour does not change. ToNativePointer of IntPtr.Zero returns null. Cast of IntPtr.Zero returns null for both overloads. Cast honours the deleteOnFinalize flag. A clone shares the same native instance without owning it. Enumerating a populated list yields the same loops in the same order as before, and the enumerator holds a reference to its owning wrapper. A clean build of the whole bindings set is the main check that no `fas` reference is left.